The dedicated server scene, which is built in code, has two gaps. Its inventory controller has no objective prefab, so the server cannot create an arena's objectives such as capture points, bomb sites, bombs or flags. It also has no chat component, so a message one player sends never reaches the other players in the session. The server scene should be able to create objectives, and it should pass each player's chat on to the rest of the session, the same way the clients expect.

ServerScene.Build sets up the master-server connection and the network object, which holds NetworkFunctions, ServerScript, ClientScript and GameNetwork last. It then adds an InventoryController. On that controller it fills in genericItem, genericSpawnable, the master item list and the placeholder weapons. After that it adds the data managers and the pooler, wires the root and activates it. The inventory's genericObjective is never set. Objectives are probably instantiated from that prefab before their controller script is put on them, so on the server that field is empty when an arena's objectives are created. The scene also has no NetworkChatScript, so the server side of sendChat has nothing to run on and cannot forward a message.

For the objective, I give the inventory the same prefab the clients use, a bare GenericObjective object carrying ObjectiveObject and parented under the MatchPrefabs holder. I put it in its own small builder next to MatchPrefabs rather than making a server-only copy, so both sides build the same thing. I add the chat relay as its own "Chat" object through Scenes.Add before Scenes.Wire runs, so it gets wired like everything else in the scene. I don't put it on the network object, because I want to leave that object's component order alone. GameNetwork has to stay last there so ClientScript still sees a server at quit. I also need to look at whether NetworkChatScript expects anything set on it, such as a HUD reference, that doesn't exist on the server.

A test should build the server scene and check two things: that the inventory's genericObjective is not null and carries ObjectiveObject, and that exactly one NetworkChatScript sits under the root after wiring. Ideally it also checks that a chat sent by one client reaches a second client in the same session. While I'm here I rewrap the two long comments to a narrower width.